The mission tests check the level-five timeout in an odd place. The lose-on-time-running-out check is bolted onto a test named for killing a civilian, which starts level 0 and then switches to level 4. Level five's timer behaviour should be covered in one place: the test that already checks that only level five is timed. That way a failure points straight at the timer.

Right now OnlyLevelFiveIsTimedAndSoundOffMutesTheScene starts level index 4. It asserts that TimeText and timeImage are enabled, waits 1.5 seconds and expects "88/90". It then checks that sound-off mutes the scene. The timeout outcome is checked elsewhere. KillingACivilianWinsOverDyingAndTheTimerRunsOut first checks that killing a civilian takes priority over the player dying. It then calls Play.Level(4) again, waits 91.8 seconds, and expects "You Could Not Kill Enemies in Time", isGameOver, and the GameOverCanvas shown. That test checks two unrelated rules, and it reloads a level partway through.

I'll move the timeout check into the level-five test, right after the "88/90" assertion. Because 1.5 seconds have already passed, a further 90.3 seconds brings the total to 91.8, the same point the old test reached. The expected message, isGameOver and the GameOverCanvas check stay the same, and the sound-off part stays after them. I'll delete the old combined test. Its civilian-beats-dying check goes with it, so I still need to see whether another test covers that priority, and restore it as its own test if none does. The new name should say the test covers losing on time.